The Android app collects no usage statistics. Events the shared code reports should reach Firebase Analytics, and page views should reach the audience measurement. Without this, nobody can see how the app is used, and page views go uncounted for audience figures.

Today the application's OnCreate calls base.OnCreate, registers the data modules through DIProvider.RegisterAllDependencies, and then hooks up the background detector and the activity lifecycle callbacks. Nothing gives the statistics library, QuadeTraManager, a platform implementation. Probably any tracking the shared code asks for goes nowhere on Android. The fix is to give QuadeTraManager an Android tracker through SetDelegate. The tracker needs a Context for both Firebase Analytics and the audience events, and the application itself is the one Context that lives as long as the app does.

I set the delegate right after dependency registration and before the lifecycle callbacks, which are what fire the background and foreground events. That way the delegate is in place before any screen could send an event, and I update the class summary to name the tracker too. Other files change as well: probably the project references for Firebase and the audience SDK. Those still need a look. A test should pin down that the delegate is set once OnCreate has run, and that a full page view maps to a full page view and anything else to a partial one.